When opening a file of an unsupported kind, or saving to a path that cannot be written, the app gets stuck. The exception leaves the render thread running, and save marks the script as unchanged even though nothing was written. Both failures should leave the app consistent.

Today the open and save-as handlers abort any old `th`, start a new render thread and show the dialog. After that they set `loop = false` and join. `RenderLoop` sets `loop = true` itself when it starts. If `MakeOpenFileDialog` throws, for example `Lorvitia.NotSapportedException` for a text file that isn't a motion file, the flag reset and the `Join` never run, so the render thread keeps going. There is also a race: a dialog that closes before the thread starts would have its `loop = false` overwritten. The overwrite handler clears `ScriptChanged` before calling `WriteString`. A failed write therefore still looks saved.

I'll set `loop = true` before `th.Start()` and drop the assignment from `RenderLoop`. I'll wrap the dialog call in try/finally so the loop always ends and is joined. I'll also move the `ScriptChanged = false` after the write. Tests should check three things. Opening a file of another kind throws. After that, `th` is no longer alive and the script stays empty. Saving to a path that is now a directory throws and leaves `ScriptChanged` true.